The pin lock buttons refer to `App.PinControlStyle`, but inside the TelleTix namespaces `App` probably no longer resolves to the top-level application class, so these references break the build. They should unambiguously point to the top-level `App`'s style again.

`PinButtonWrapper` lives in `TelleTix.Views.PinLock` and takes `App.PinControlStyle` in both its private constructor and its public one (the one that also takes an `ImagePinButton` and a `cmd` string). C# looks up the simple name `App` by walking outward through `TelleTix.Views.PinLock`, `TelleTix.Views` and `TelleTix` before it reaches the global namespace. If any of those contains a type or namespace called `App`, the lookup stops there and `PinControlStyle` is not found. That is probably what is happening now. The same pattern appears in `ImagePinButton` and `PinButton`, and likely in other pin lock files that still need a look.

I'll qualify each use as `global::App.PinControlStyle`. That change is local and obvious, and it cannot be captured by future names added in between. A `using` alias per file would also work, but it adds indirection for a single type. Renaming the conflicting `App` would spread the change much further. The constructor bodies stay as they are, still reading `ButtonBackgroundColor` from the style. The check is that the project compiles and that the pin buttons still pick up their styled colours.